Several test files in the Boogeyman test suite repeat the same input scripts. One waits until Boogey.Screen reaches Boogey.Screen_Max and then presses A to leave the game over. Another plays a whole game: the first level won at the bed, the second lost to its light, then the game over dismissed. The high-score tests keep a private copy of that game routine. We want these scripts written once on the shared test session so every test uses the same definition and a change in timing only needs fixing in one place.

Today the session class offers Until and Play, and each test builds its own game-over sequence from them. It waits until Get<float>("Boogey.Screen") equals Get<float>("Boogey.Screen_Max"), then yields "a". Sometimes the "a" comes as a separate yield, sometimes inside an array with "60" after it. The win-then-lose game lives as a static Win_Then_Lose(Session) in one test class. Another test writes the same three steps out inline. The copies already differ in shape, which is how they drift.

I'll add GameOver() to the session as Until on the screen condition with "a" appended. Callers that need more input after it, like the "60" case, can append to it. I'll also add WinThenLose(), which plays until Win with Bed as the target. It then plays until Lose, steering toward Light() only while Level is 1, with avoidLights false, and ends with GameOver(). Putting both on the session removes the need to pass the session in, and the calls inside become plain Get, Play, Bed and Light. I'm not folding the toy variant in. It loses to a toy rather than a light, so it should just call GameOver() itself and not get its own game helper. The static Win_Then_Lose goes away, and its call sites call session.WinThenLose().

While I'm editing that file I'll rewrap the Stick summary and the comment about lights heading for their targets, without changing any behaviour. No test needs new assertions. The existing ones should still produce the same output in order: sounds, game over, trial-mode message, a click, then "Play". That confirms the shared scripts send the same input the inline ones did.